ArcherController carries several leftover scratch variables that make simple code harder to read. The fade coroutines for the slow-motion darkening overlay build a temporary Color and copy its alpha back out, and the loops that recolour the palette-dependent UI texts use vague names like text2 and text3. The same leftovers show up in other scripts around the project. I want this cleaned up so the intent of each block is obvious, with no change to behaviour: the same fade speeds, the same final alpha values, the same text colours.

In ArcherController, SlowMoImage and NormalSpeedImage each make a Color named tmp and only ever use its alpha. Every step sets tmp.a from the running float x, then builds a new Color for darkS from darkS's own r, g and b plus tmp.a. The RGB of tmp (1, 1, 1) is never read. So tmp is just a long way round to pass x, or a constant, as the alpha. In SlowMoImage there is also an early tmp.a = x right after x is set to 0, and nothing ever reads it.

The fix is to pass x straight into the Color constructor inside the loops, and the literal 0.75f or 0 when each loop ends. I could keep a Color and assign it whole to darkS.color. But that would swap darkS's RGB for white, which is a real change. Reading the current r, g, b and setting only alpha is what the code does now, and I keep that. The timescale-adjusted step (4 * Time.deltaTime / Time.timeScale) and its comments stay as they are. The comment about a zero timeScale describes a limit that already exists. I am not trying to change it here.

The colorTexts loops appear in two places: the palette method near the top, and the currentArea branch further down. Each one fetches the Text component into a local and then sets its colour. Renaming the loop variable to colorText and chaining GetComponent<Text>().color in one statement does the same thing with less noise. The Low and High choices, and the currentArea == 0 branch, are kept exactly.

Other scripts have the same pattern, and I am tidying them in the same pass so the cleanup stays consistent. In ExplodeFlash and BossLevel1Script, temp Colors are assigned whole and could be built inline, and the PauseGame fades have temp Colors that exist only for their alpha. In the Instantiate calls in ArcherControllerMM, TutorialArcherController and the boss attacks, the result is stored in a local that is never used. There is an unused FindObjectOfType<PauseGame> lookup. DBoxScript has a redundant gameObject.transform chain. Removing the FindObjectOfType call drops a lookup that does nothing, so the result is the same. I still need to check whether other files hold similar leftovers.

There is no logic here to test directly. What needs checking is that the overlay still fades to 0.75 alpha on slow motion and back to 0 on normal speed, at the same real-time rate. darkS's RGB must stay unchanged, and it must still switch between the Greenscreen and Blackscreen sorting layers. The colour texts must still switch between Low and High depending on the area. A playthrough that enters and leaves slow motion and changes area should show no visible difference.